In the client parameter class, setTraceOn and getSessionLang use a generic local named "text" for values that have a specific meaning: the trace on/off string and the session language. The names should say what each value is, with behaviour left exactly as it is.

Right now setTraceOn picks "on" or "off" into a local called text and stores it under x3client.sadfsq.trace.chanel.on. getSessionLang reads user.lang into another local called text and returns "FRA" when that is null. The same vague name in both methods hides what each value means. I am renaming them to traceValue and lang. Both are method-local, so nothing outside these bodies depends on the old name, and the property key, the literals and the "FRA" fallback stay as they are.

I am keeping the existing if/else and null check instead of folding them into ternaries. That keeps this a pure rename and leaves the existing comments where they are. There is no behaviour change, so a test only has to confirm existing behaviour. Setting trace true and false should store "on" and "off". A missing user.lang should give "FRA", and a set user.lang should be returned unchanged.